Two problems with buying an adept power through a geas. If you tick the "buy with geas" box while no geas is selected, you get a warning, but the box stays ticked. Also, a power bought at the geas discount gives back its full undiscounted cost when you remove it, so removing it leaves the character with more power points than before. The tick should be undone, and removal should refund exactly what was paid.

Today the geas checkbox handler only copies the box into geasaUsedToBuyPower when a geas row is selected. Otherwise it shows "You have to select a geas first" and leaves the box ticked. Unticking the box programmatically runs the same handler again, so the warning branches should only fire while the box is checked. I'll guard them with ElseIf on Checked and then set Checked to False, which stops a second warning on that re-entry.

For the refund, the power purchase calls spendPowerPoints with tempDR(2), the full cost per level, and the stored row probably keeps that value. Removal then refunds from it. Rather than changing the removal path, I'll overwrite tempDR(2) after the spend with the discounted amount. For levelled powers that is the level count times the cost times 0.75, rounded up to a quarter and divided by levels. For single-level powers it is the cost times 0.75, rounded up. Both write-backs happen only when geasaUsedToBuyPower is set. The test should answer OK to the warning and show the tick is undone. It should then buy with the geas, remove the power and see PowerPoints return to "6".